On the quest result popup, digit places that the number does not reach can still show the "9" image, because the result screen hides only some of the digit images. The clear tests miss this because they start with every digit already hidden. Unused places should show no digit at all.

The Digits helper in ClearTests builds the counted number for the result popup. For each place from "1" up to "10000000" it adds a CCountingAnimation and the digit children "0" to "9", then sets every digit inactive. Starting hidden means any check that a place shows nothing passes no matter what the result code does. That is how a gap in CUICheckQuestResult stays hidden: its loop over a stage's digits runs only while j < 9, so digit "9" is never turned off. I am changing that loop to j < 10 as well.

In the fixture, I only need to stop calling SetActive(false) and leave the digits as TestScene.Child creates them, which is probably active, so I should confirm that. The comment should then say that the digits stay shown until the result hides or counts them. A test should check that after the result appears, places beyond the number have no active digit, including "9", while counted places still show the correct digit.